When a maintenance plan with a monthly frequency is opened for editing, a saved day of the month above 1, or a saved "recur every" interval above 1, shows as 1 in its up-down control. Editing and saving then risks writing 1 back over the real setting. The controls should show the stored day and interval exactly as they were saved.

In the monthly setup the code binds udMonthly's Value to month.Day first and only then binds its Maximum to DayMaxValue. BindRecurs follows the same order: it binds Value to the recurs-every property and then Maximum to RecursMaxValue. The comments say the designer gives every up-down a maximum of 1. So when the Value binding pushes the stored number into the control, the control still has that maximum of 1. A NumericUpDown probably clamps or rejects a value above its Maximum. Any saved day or interval above 1 is therefore cut to 1 before the real limit arrives, and a two-way binding may then push that 1 back into the model.

The simplest fix is to bind Maximum before Value in both places, so the range is widened before the stored value is read. I could instead raise the designer maximums, but the comments make DayMaxValue and RecursMaxValue the single source of the range, and I want to keep it that way. The Enabled binding for IsOfDay does not depend on order and stays where it is. Other callers of BindRecurs in this file get the same fix automatically. A test should load a monthly plan with a day and an interval such as 15 and 3, and check the controls show those values and the model still holds them.